The person units built for the host scene don't behave like the game's own person prefab yet. They run only the skill AI and have no steering scanning. They also lack a visibility check on the body, and their model reference is never set. Units built this way should observe, steer and show up like the real prefab, so that skirmish and campaign play behaves as it does in the game.

Right now the person builder adds the steering components and a UtilityAIComponent whose aiNames holds only "Unit Skills". It creates the "Model" child and stores it in person.personModel, but it never fills person.model. The shared body model gets a SkinnedMeshRenderer, an Animator and a capsule collider, but nothing that tells whether it is on screen. The newer map, skills and campaign wiring probably expects the unit to scan its surroundings, to run an observation AI, to know its model through person.model, and to report visibility from the body.

I'll add "Unit Observation" next to "Unit Skills" with AddRange, attach CultSteeringScanner beside the other steering components, point person.model at the same object as personModel, and put CheckIfVisible on the body that sits under s_Model. The AI name has to match an AI that actually exists under that name, which still needs checking. A test should build a person and assert four things: both AI names are present, the scanner is there, model equals personModel, and the body carries CheckIfVisible.